In countBodyDistance, the local variables that track the largest absolute X and Y coordinates of the unscaled vertices are named as if they held minimums. This misleads anyone reading or extending the method. The names should say what the values are, with no change in behaviour.

countBodyDistance starts two floats at zero and walks the vertices. Whenever Math.Abs of a vertex's X or Y exceeds the current value, it replaces that value. So after the loop each variable holds the largest absolute extent on its axis, measured from the origin. The names minDistanceX and minDistanceY say the opposite. Anyone who later uses these values could easily treat them as a lower bound. Renaming them to maxDistanceX and maxDistanceY makes the names match the comparison. I keep the starting value of zero, which is right for a maximum of absolute values, and I keep the strict greater-than test.

This is a pure rename inside one method, so no callers or other members need to change. The results also appear to stay in locals and are never stored anywhere. That probably needs its own look later. No test can observe a local rename. If the method's output is later stored, a test should check the largest absolute X and Y for vertices with negative coordinates.